Some local variable names in the map/character code are misleading. In the method that picks random character positions, the result list is called `rand` and the list of characters is called `charaPositions`, even though it holds characters and not positions. In the map-move reset loop, the per-character model is called `mayMove`. Please give these variables names that match what they hold, so the code reads clearly. Behaviour must stay exactly the same.

`GetRandomCharacterPositions` filters `GetCharacters()` to those whose entity model `CanAttackEnemy()`, then returns `MapPositionIndex` values. If no character qualifies, it returns an empty list. If the count is at most `positionCount`, it returns all of them. Otherwise it draws up to 10 random picks, skipping duplicates, and stops once it has `positionCount`. The names obscure this. `rand` sounds like a random generator, not the returned list of position indices. `charaPositions` actually holds character entities, and `.MapPositionIndex` is read from each element. I'll rename them to `positions` and `characters`, which match their contents. In the reset loop, `mayMove` suggests a boolean but holds the character entity model, so `characterEntityModel` fits.

This is a pure rename of locals, so no signatures, callers or logic change. The 10-iteration cap, the duplicate check and the early returns stay as they are. I'll keep the Japanese comments in place. I need to make sure every use is renamed consistently, including inside the `ForEach` lambda and the `Contains`/`Count` checks, so nothing still points at an old name. A test, if any, should only confirm existing behaviour: an empty result when no character can attack, all indices when there are few characters, and at most `positionCount` distinct indices otherwise.